When converting a solution, the solution file is opened for reading while each listed project is loaded, fixed up and saved. If anything goes wrong partway through (a project that fails to load or save, for example), the solution file is left open until the garbage collector gets to it. The file handle should be released reliably on every path, including errors, so later steps and other tools can use the file.

ProcessProjectFiles creates a StreamReader over solutionFile and reads it line by line. Each line is matched against PROJECT_REGEX. For each match, the project path is resolved relative to the solution's folder and skipped if the file doesn't exist. Otherwise a VSProject is built, added to _projects, and, when HasConfigsToConvert is set, fixed up, saved and flagged through _projsFixedup. The reader is closed only by the explicit reader.Close() at the very end. So any exception thrown by the VSProject constructor, Fixup or Save skips the Close, and the handle on the solution file stays open. That matters because a caller may go on to rewrite that same solution file, and on Windows the open handle can block that.

I'll wrap the reader in a using block and drop the manual Close. I'm not adding a try/finally, because using is the idiomatic form and keeps the loop body unchanged apart from indentation. The loop logic, the regex handling, the existence check and the fixup/save sequence all stay as they are. A test should check two things. First, after a project throws during load or save, the solution file can be opened for writing. Second, on the normal path, projects are still collected and _projsFixedup is still set as before.